The dual generator tutorial step throws a null reference when it starts and the player's squad has no dual generator module. The step's fulfilment condition already treats a missing dual generator as satisfied, but starting the step still reads that module's output jacks. Closing the step also clears markers on jacks that were never assigned. The step should start and close cleanly without a dual generator and simply count as fulfilled, so tutorials still work for squads that lack this module.

In OnStartTutorialSequence, _dualGenerator is looked up with Find over the squad's modules, and the result can be null. The code then reads outputJackConfig.outputs[0] and [1] from it right away and subscribes to WiringChanged on both jacks. IsConditionFulfilled already returns true when !_dualGenerator, and that short-circuit protects the property, so the condition itself is fine. The crash comes from the start path, and later from OnCloseTutorialSequence, which sets Cursor.IsMarked on _outputJack1 and probably unsubscribes through the same jacks.

My plan is to put the jack assignment, the two WiringChanged subscriptions and the fulfilmentStatusChanged.AddListener(RefreshJackMarking) call inside a check on _dualGenerator. Moving the listener inside matters. If RefreshJackMarking were still registered, it would touch the null jacks as soon as the refresh fires. The final tutorialSequence.RefreshFulfilmentStatus() call stays outside the check, so the step still reports itself fulfilled at once when the module is absent. OnCloseTutorialSequence returns right after the base call if there is no generator. The base call still runs first, so shared cleanup is unaffected. One early return is simpler than guarding each jack line. RefreshJackMarking itself needs no guard, because it is only registered when the jacks exist, though I should confirm nothing else calls it. The ChargeRegenerationCell step gets the same treatment for its optional regeneration vault. There the generator stays unguarded, so I guard the vault lines instead of returning early.

A test should start and close the step with a squad that has no dual generator and check that nothing throws and that IsConditionFulfilled is true. It should also check that a squad with the module still marks and unmarks both jacks as the wiring changes.